Opening a stored cash-by-place payout table in view mode shows it read-only, yet the save action is still available. Viewing must never write anything back. The test suite should also cover this view path alongside create and edit.

The View method on the payout table view model sets OperationType to View and selects the payout structure type. That selection creates the structure view model through the type-changed command. View then marks both the form (IsReadOnly) and PayoutStructureViewModel read-only before loading the stored table. It never touches SaveEnabled, though, so SaveCommand probably stays executable in view mode. I'll set SaveEnabled to false next to the read-only flags, before Load runs, and update the comment to say nothing is saved. Disabling save at its source is better than relying on the form to hide the button, because the command itself is what the test and any binding consult.

In the existing test, after the create and edit round-trip, I'll build a fresh view model and call View with CashByPlace and the stored row's guid. The test should assert three things. The name loads. Both read-only flags are true. SaveCommand.CanExecute(null) is false. Checking the loaded name confirms that Load still runs with saving turned off.